The thumbnail sizing code in SmartAssetImage has leftover clutter: a cast on the clamped size that probably does nothing, and an extra local that only aliases cachePower. It should read plainly so the sizing and cache-naming rules are easy to follow, with no change in behaviour.

Today the thumbnail path returns early when MaxWidthOrHeight is zero or less. It then clamps the value to 1024 by wrapping Math.Min in an (int) cast. MaxWidthOrHeight is probably already an int, which would make the cast pure noise, but I want to confirm its declared type first. If it is not an int, dropping the cast would change truncation. Later, newPower is copied from cachePower and used only to set width and height, while the cache file name already uses cachePower. So I assign width and height straight from cachePower and drop the alias. That makes it plain that the decoded size and the cache key come from the same value.

The same pass tidies other files in the same way. It gives the converter parameters real names, removes a pointless nullable cast, and returns the AssetViewModel directly instead of through a temporary variable. Nothing here should change behaviour. A test should pin down that 300 still gives 512, that 10 still gives 16, that values above 1024 clamp to 1024, and that the cache file name is unchanged for a given size.